In the mini ATM console program, entering a non-numeric or out-of-range amount for withdrawal (option 2) or deposit (option 3) crashes the program with an exception. Invalid amounts should instead produce a friendly message asking for a valid value, so a typo doesn't end the session.

Right now both the withdrawal and deposit branches read the amount with Convert.ToInt32(Console.ReadLine()). Anything that isn't a valid integer, like letters, an empty line or a number too large for int, throws. Nothing catches it, so the whole program dies. I'll switch both reads to int.TryParse. It reports failure without throwing, and its out variable declares çekilen and yatırılan in place. A try/catch would also work, but TryParse is the idiomatic choice when invalid input is expected, and it keeps each branch short.

For withdrawal, the parse failure becomes the first check, printing "Lütfen geçerli bir değer giriniz". The existing çekilen<=bakiye comparison and its else follow as else-if branches, so their behaviour doesn't change. Deposit gets the same message on failure. Negative numbers still parse and aren't rejected here. Tests should cover letters, empty input and an overflowing number in both options, and confirm that valid amounts still print the same output as before.